The voucher tests that save a journal through VoucherOperationsBAL each spell out the whole VoucherCustomEntity by hand: voucher type, parent type, date, manual and voucher number, total, business, year, user, formats and line list. The "unequal" and "added line" tests repeat this same block almost word for word and differ only in the number and the lines. That noise hides what each test is really checking, and any new field would have to be set in every copy. I want these tests to say only what differs between them, with no change to what they check.

At present two tests in this class build a journal voucher inline. The one that checks the BAL refuses unequal sides creates a VoucherCustomEntity numbered "VJ-UNEQUAL" with a 500 debit line and a 400 credit line. The one that checks newly added lines get ids creates an almost identical entity numbered "VJ-ADDED" with 500 on both sides. Everything else matches: VoucherTypeId and ParentVchTypeId are both the Journal enum value cast to short, Dated is the class's shared date, TotalAmount is 500m, the business, year and user come from GlobalVariables, DateFormat is "dd-MM-yyyy" and AmountFormat is "0.00". The only real differences are the number, used for both ManualNumber and VoucherNumber, and the lines.

This is not a defect in behaviour. It is a test that is hard to read. Roughly sixteen lines of setup hide the two or three that matter, and anyone adding another journal case would likely copy the block a third time. A private static factory next to the existing Line helper fits the file's style. Line already hides the line-item boilerplate, so a matching helper for the header makes the call sites read as "a journal with this number and these lines."

For the signature I want the number as a string followed by a params array of VoucherLineItemCustomEntity. Each call then lists its Line(...) calls directly, with no list initializer. Inside, I convert the array with ToList(). The file already uses LINQ for Where, Select and OrderBy, so the namespace is in scope. VoucherLineItems is a List of line items, and the added-line test saves the voucher a second time with two extra lines. That probably means appending to the same collection, so it has to be a real mutable List and not the params array itself, which could not grow. ToList() gives a fresh List each call, so the tests share no state.

I am keeping TotalAmount fixed at 500 and not making it a parameter. Both callers use 500 today. In the unequal case the total matches the debit side, not the credit side, and that mismatch is what the BAL should reject with a "not matching" message. Adding a total parameter would just repeat 500 at each call site for no gain, and the doc comment can say plainly that this is a journal of 500. If a later test needs another total, it can add the parameter then. The same goes for the voucher type: both tests want Journal, so I hard-code it and do not mirror the full entity shape.

Nothing outside the test class needs to change. The BAL construction, AddUpdateVoucher calls, the ThrowsAny assertion and the later id checks all stay exactly as they are. Only the way the entity is built moves. I will place the helper just above Line so the two factories sit together, and give it a short summary comment like the rest of the file.

For verification, the tests themselves are the check. The unequal test should still throw with "not matching" in the message. The added-line test should still end with four distinct line ids that match the posted transaction ids for that voucher. If either test's result changes, the helper is not producing the same entity the inline code did, most likely in a field I left out or a mismatched number.